The spike detection wrapper still runs its detectors in native memory: it allocates, constructs and deletes them by hand through opaque helper calls. That makes the code hard to follow and leaves room for leaks or use-after-free. We want the detectors to be ordinary managed objects, with the same Init overloads, Qbd initialisation, parameter setters and dispose behaviour as today. The Qbd threshold, minimum average amplitude and AHP threshold should also accept fractional values instead of only whole numbers, so callers can tune them finely.

Today the class keeps two raw pointers, `_SpikeDetector*` and `_SpikeDetectorQbd*`. Both Init overloads allocate raw memory with `Module1.@new(sizeof(_SpikeDetector))`. They then construct in place with `Module1.oa`. If construction throws, they delete the memory and rethrow. They store the result and only then call `Module1.nz` to initialise it. `InitQbd` follows the same pattern through `Module1.ny`. The setters forward to `Module1.nx`, `Module1.nu` and `Module1.nr`. It is unclear what those short names mean. `ReleaseDetector` and the finaliser path call `Module1.delete`, null the field and free `gchDelegate`.

The problem is that every lifetime step is manual and sits behind names that say nothing. There is also a quiet hole. When `@new` returns null, `tmp` stays null, and `Module1.nz` is still called on a null pointer. I want `_SpikeDetector` and `_SpikeDetectorQbd` to be managed classes. Each should have a real constructor that takes `sfc` and the saturation thresholds. `_SpikeDetector` also needs an `Init` overload for each Init path, plus `SetSWDTparams`, `SetHTparams` and `SetPTSDparams`. Those types are written alongside this change, and I still need to check that their signatures match how I call them here.

I could keep the allocate-then-construct shape and only wrap it in a SafeHandle. That would keep native ownership and the unclear helpers, though, and the whole point is to stop managing that memory. With plain `new`, an allocation failure throws instead of yielding null, so the null-pointer Init case goes away. A constructor exception never reaches the assignment, so the field stays unchanged. The existing comment about the field being written only after construction still holds, and I keep it.

Disposal gets simpler but keeps its shape. `ReleaseDetector` and the finaliser branch still check `_spikeDetector` for null, null it, and free `gchDelegate` only together with the detector. Repeated Dispose calls remain no-ops. There is no explicit delete, because the GC reclaims the object. I update the comments so they stop talking about a native detector and freed pointers. I leave `GC.SuppressFinalize` and the Dispose(bool) split in place, so the public disposal contract is unchanged. The `unsafe` modifiers on the methods become unnecessary, but leaving them is harmless. I will drop them later if nothing else in the class needs pointers.

The switch on `sar` still accepts only 0, 1 and 2, and any other value reaches the default branch, which throws before a detector is created. `InitQbd` changes its `threshold`, `minAvgAmp` and `thrAHP` parameters from int to double. Existing integer callers still compile through implicit conversion. Anyone binding by reflection or passing these values across a boundary would need a look, and `_SpikeDetectorQbd`'s constructor must take doubles in the same order. The helper class `Functions` is also gaining a static `Median` over Int16 arrays, probably for the managed detector code. That method is separate from this file.

Tests should cover the following. Each valid `sar` produces a usable detector through both Init overloads. An out-of-range `sar` throws and leaves `_spikeDetector` as it was. Calling Dispose twice does not throw, which means `gchDelegate.Free` must not run a second time. `InitQbd` accepts fractional thresholds and passes them through unchanged. Each setter reaches the matching method on the detector. I also want a test where the detector constructor throws, to confirm the field keeps its previous value.